When sales are summed by bill, a customer's total is only brought into line with its May bill if some other customer happens to have a zero bill. Otherwise the summed total stands even when it differs from the customer's own bill. Each customer's total should follow its own bill, with the difference taken off tax, whatever the other customers' bills are. A customer whose own bill is zero should keep its summed totals.

In the by-bill pass over the summaries, for each summary whose CustomerCode has a statement in seikyuu, the code first checks seikyuu.Any(c => c.Sales == 0). That looks across all statements, not the customer's own. So the adjustment happens only when any customer anywhere has a zero bill. In that case it takes the customer's own Sales and, if Total differs, moves the difference out of Tax. The "０円の請求" comment suggests the intent was the reverse and per customer: a customer whose own statement is zero is left alone, and everyone else is reconciled.

I'll change the condition to skip only when the statement for this summary's CustomerCode has Sales of zero, and otherwise run the existing adjustment unchanged. Customers with no statement are still skipped by the outer check. The test should set one customer's May bill so that it differs from its summed total, search with IsAccountBase on, and assert that Total equals the bill and that Tax has absorbed the difference.